The line controller (Stations) has three problems. Its four polling loops run forever as foreground threads, so the process will not exit on its own once the main window closes. Its shared log buffer gets written from several threads at the same time, which can garble or mix log entries. And the scan-barcode alarm routine can throw when the barcode scanners were never set up. The controller should shut down with the program, keep each log entry intact, and tolerate missing scanners.

Right now the Stations constructor starts WriteThread, WorkThread, ReadStationTankState and ReadSystemState as ordinary threads. They loop forever, so the host calls Environment.Exit(0) after Application.Run, and the tests go through Threads(...) to flip IsBackground on each one. I'd rather make them background threads at creation, so the process ends naturally. After that the host's Environment.Exit and the tests' fix-up can go, and the tests can assert IsBackground is true. The arrLog instance field is one ArrayList shared by the polling threads, the workers and event handlers, and all of them build log lines in it concurrently. Making it [ThreadStatic] static gives each thread its own buffer. Because it is static, a thread's buffer is probably null until that thread first uses it, so every path that writes to it still needs a look to confirm it initializes before use. StationsAction has the same shared arrLog, and it also shares a cts field that one call can cancel under another, so it gets the same per-thread treatment with a local token source.

The alarm routine around GScanBarcodes checks only GAlarms before it walks GScanBarcodes.Devices. Adding a GScanBarcodes != null guard avoids the null dereference. Tests should check that the controller threads are background threads, and that two overlapping StationsAction calls both report completion.